When Accept is clicked, the T1 entry is parsed twice: first checked with a safe parse, then parsed again with a call that could throw. The duplicate work is confusing and fragile. The handler should parse the entry once and keep the same accept/reject behaviour.

Accept_Click already calls int.TryParse on T1.Text with ParsedValue as the out target and returns early if that fails. After storing T1.Text in AppGlobals.T1, it calls int.Parse on the same text and writes ParsedValue again. That second parse adds nothing. The value is identical, and because the early return has already filtered out bad input, the throwing call is only a hazard if someone later reorders the code. I am dropping the int.Parse line so the value from TryParse carries into the T1Min comparison. The existing comment about the length DT and leading signs moves up to the TryParse. I also extend it to say that text which is not a number, such as a second sign typed before the first, is not taken.

Behaviour should stay the same, so a test should confirm three things. "+12" gives 12. Input with a doubled sign leaves AppGlobals.T1 unchanged and returns. Values below T1Min still clamp as before.